The field-type names our APIs and error messages return for card model fields and expression results are not consistent. The field-type enum has several members that are spellings of the same type, such as `String` and `STRING`. Clients matching on the type text may then see an alias instead of the expected name. Every place that reports a field type should give one canonical name per type.

In this controller, the expression-check result's "Type" comes from calling `ToString()` on the output of `PanEnumStringType.ExpressionValueTypeToPanCardFieldType(resultType)`. The card-model field list does the same with `f.Type`, and with `PanCardFieldType.Decimal` for the extra `_xID` key field. Enum `ToString()` prints a member name for the underlying value. The enum probably has members that share a value: code elsewhere uses both `PanCardFieldType.String` and `PanCardFieldType.STRING`, and also `IntegerType`. If so, which alias `ToString()` returns is unspecified, so the text clients receive is not guaranteed to be the intended name.

I'm switching each of these spots to `MainName()`, which should map any value, whichever alias produced it, to the one name clients are meant to see. Changing only this controller would leave the WeChatWork handlers, the grid layout code, the utils serializer, `ExpressionParamClass` construction and the "type：message" error strings still using `ToString()`. All of those need the same swap so every endpoint agrees. A test should check that `MainName()` returns the same text for each pair of aliased members, and that the "Type" and "ValueType" values in responses equal that name.